The error-message switch in WinphoneReader still refers to the old WebFuncErrorCodes names: network timeout and loss, HTTP error, store forbidden, unlogin, charge chapter, backend and stream errors. The web layer is being rewritten, and these names will no longer match. Users still need the same three Chinese messages: a network problem, insufficient permission, and a retry-later failure.

Today the switch groups the old codes. ERROR_NET_TIMEOUT, ERROR_NET_LOSE and ERROR_HTTP_ERROR give the "check network connection" message. The three ERROR_STORE_* codes give "insufficient user permission". ERROR_BACKEND_ERROR and ERROR_BACKEND_STREAM_ERROR give "retry later". The web functions now live in a new WebFunc class inside bookutility. It uses HttpClient and a Result<T> wrapper whose nonzero code is a WebFuncErrorCodes value. So the codes this view receives come from that new layer, and the switch has to use its names. Otherwise it will not compile, or it will fall through to whatever the default does.

I keep the three message groups and remap each one. WFEC_NET_EXCEPTION and WFEC_UNKNOW_WEB_RESPONSE_ERROR go to the network message. WFEC_PERMISSION_DENIED replaces the three store cases. WFEC_BAD_RESULT and WFEC_BAD_SIG_RESULT go to retry-later. I should still check that these names match the enum as it is now defined, and that no other switch uses the old names. A test should feed each new code in and check which message comes out.